GetMissedSegments collects its result in a local variable named listMissedSegementFiles. The name is misspelled and carries a redundant type prefix, so it reads poorly and is hard to search for. The local should get a clear, correctly spelled name. This is part of a wider naming cleanup across the client's service classes, and behaviour must not change at all.

GetMissedSegments builds a List<FileSystemInfo> and adds, for each directory it can read, the visible entries whose Extension is exactly ".ofg", ordered by name. If a directory throws, it logs the error through _log.ErrorFormat and carries on, then returns the list. The only problem is the local's name, listMissedSegementFiles: "Segement" is misspelled and "list" repeats the type. I am renaming it to missedSegmentFiles, which matches the method name. I considered changing the type to var, but an explicit declaration keeps the return type visible, so I leave it.

The rename touches three places: the declaration, the AddRange call and the return. Because the variable is local, nothing outside the method is affected. The existing comments record quirks that I am deliberately leaving alone: the root falls back to "/" when external storage is not mounted, and the extension match is case-sensitive. Fixing those is a separate change. Existing tests should pass unchanged, and a compile plus those runs is enough to confirm the rename.